The unit view for a placed air handling unit lists only its visible properties and its product-page link. Documents carried in the unit's XML, such as data sheets and certificates, never appear. Users should see those documents in the view, after the properties and before the product page.

GetAhuViewItems builds its list from ahu.Properties filtered by GetVisibility. It appends a DocumentProperty for the Url only when that is non-empty. The unit model currently has no place to hold the repeated "Document" elements, so they get dropped when the XML is read. I'm giving the model a Documents collection serialized as "Document" elements, initializing it to an empty DocumentProperties in the constructor, and copying it in the copy constructor next to Connections and Childs. Otherwise a placed unit would lose its documents when it is copied. GetAhuViewItems then adds ahu.Documents after the visible properties, which probably works because DocumentProperty derives from ModelProperty.

I'm not filtering documents by visibility. That flag belongs to properties, and documents should always show. A unit with no documents still gives an empty collection, so nothing needs a null guard. The test should place a unit that has one visible property, one hidden property and one PDF document. It should then check the view order: the visible property's ID, then the document's description, and the hidden property nowhere in the list.